Responses whose XML declaration names an encoding other than UTF-8 (GBK, for example) are mangled or rejected when they reach `xmlToBean`, even though the text is already a .NET string. Every response bean should accept the string as given, whatever its declaration says, so non-ASCII content comes through intact.

Today `xmlToBean` turns `xmlStr` into UTF-8 bytes, wraps them in a `MemoryStream`, and hands that to `XmlSerializer.Deserialize`. The reader then decodes those bytes using whatever encoding the declaration names. If the declaration says something other than UTF-8, the UTF-8 bytes are read as that encoding, so the text comes out garbled or parsing fails. The doc comment even warns that the declared encoding must agree. I don't want to sniff and rewrite the declaration, or guess the right byte encoding. The string is already decoded, so it should be passed straight in through a `StringReader`. A reader over text should probably not act on the declared encoding.

A null `xmlStr` still throws, now from `StringReader` and not `GetBytes`, so the "throws if null" contract holds. Fields are still copied only after `Deserialize` succeeds. The same byte-stream pattern appears in many other `xmlToBean` methods across the beans. Each one needs the same switch, and any comment that mentions `GetBytes` or the UTF-8 requirement needs rewording. Tests should pin down three things:
- a response declaring a non-UTF-8 encoding and containing Chinese text deserializes with the characters intact;
- null input still throws;
- malformed XML leaves the instance unchanged.